Model VFX effects currently have no way to find the nodes they attach to. Nothing in the game config says which model node names belong to which node type, such as an impact node. Designers should be able to give that mapping once, in the global game settings, so effects can be placed on the right nodes of any model without hard-coding node names in code.

GlobalsConfig holds game-wide settings like workshopSlots and fightSelfPrototypeConfig, read and written by key in ReadKey and the write method, with extensions on key 100. There is no place for node-type data, so the VFX helpers that resolve a node name to its type have nothing to look up. I'm adding a nullable VFXNodeConfig reference with DefaultValue(null) and giving it a new key. I'm using 40 and leaving a gap after 29. It can't collide with 100, and unknown keys already fall through to Skip, so older readers are fine. A single object fits better than an array on this class, because the helper reads one vfxNodeConfig holding a vfxNodeNames list, each entry with a type and its nodeNames.

The field is written only when it isn't null, matching how fightSelfPrototypeConfig is handled. Callers must cope with it missing: the lookup helper returns false and NoType when Globals, the config, or its name list is null. The VFXNodeConfig class and its generated serialization still need checking, and so does the schema or editor data that makes the field show up. A test should round-trip GlobalsConfig with and without the field, and confirm that key 40 survives alongside the extensions.